The loader that restores a saved friendly match reads about forty values from the save file into a node list held in a variable called just `v`. Every line of the routine indexes into that one-letter name, so reading or changing the order of saved fields means holding the meaning of `v` in mind the whole way down. The variable should have a name that says what it holds. Loading must behave exactly as it does now: the same file, the same field order and parsing, and the same match state restored.

Right now `loadMatch` loads `FriendlyMatchSave.xml` from `Application.persistentDataPath` into `xmlDoc`. It takes the child nodes of the first `Player` element and stores them in a local `XmlNodeList` named `v`. Every field after that is pulled out by position. Index 0 is the tournament name, then come the team names, max overs, the toss decision, the play and simulation scores and counters, and the striker and non-striker details. A loop over `h` from 0 to under 11 reads the eleven `BatsmanOut` flags from positions 22 onward. Positions 33 through 38 hold the innings-ended, simulation-ended, bowler type, win, lose and tie values.

The problem is readability and nothing else. `v` is used twenty-nine times in a row, and each use is a bare index. A one-letter name gives no clue that it is the ordered list of saved fields. Anyone matching these indexes against the save routine, or adding a new field, has to work that out again. I'm renaming it to `values`, which describes the list and stays short enough that the long run of assignments remains easy to scan.

I thought about going further. One option is to replace the positional `Item(n)` reads with lookups by element name. Another is to name the index offsets, such as the 22 where the `BatsmanOut` block starts and the 33 that follows it. Either would make the loader sturdier, but either also changes how the file is read. That has to be checked against whatever writes the file, and probably against saves already on players' devices. That is a separate job. This change should be a pure rename with no effect on the indexes, the `int.Parse`, `float.Parse` and `bool.Parse` calls, or the loop bounds.

Because it is only a rename, edge cases stay exactly as they are. A missing file, a missing `Player` element, fewer children than expected, or text that fails to parse all fail the same way as before. The `float.Parse` on `SimRunRate` keeps its current culture-dependent behaviour. I'm not touching any of that here. The thing to check is that every use of the old name is replaced, including the one inside the `BatsmanOut` loop. A leftover `v` would not compile, so a clean build confirms the rename is complete. I should also make sure `values` doesn't clash with any field or local of the same name in `StartScript`. As a local it would shadow a field silently, so that is worth a quick search.

Related tidying is going in at the same time. `FielderAnimation` is being changed from `public partial class` to a plain `public class`. Before that lands I need to confirm no other part of that type is declared elsewhere, or it won't compile. Nothing outside `loadMatch` should need changing for the rename itself, because `v` is local to that method.

For testing, there's probably no automated coverage of this loader. A useful check is a round trip: save a friendly match partway through an innings, with some batsmen out and a simulated run rate set, then call `loadMatch`. Every restored static on `PlaySceneUI`, `SimulationSceneUI` and `CoinTossSceneUI`, plus `TournamentName`, `HomeTeamName`, `AwayTeamName` and `MaxOvers`, should match what was saved. That pins down that all thirty-nine positions are still read from the same place.